In the adapter's field editor, the detail area shows only the property grid. There is no way to choose a field's default value there, either by typing it in or by taking a field of a preceding adapter. Users need to set defaults directly where they edit fields.

When no detail control is supplied, the code creates an FHPropertyGrid, uses it directly as the detail, and the show delegate only sets the grid's SelectedObject. I want a default-value selector to sit under the properties. The detail therefore becomes a Panel that holds the grid, docked Fill, and an FHSelectDefaultValue docked Bottom. I keep the existing show/detail delegate pattern instead of adding a separate selection hook. The show delegate then feeds both controls, so the selector always follows the selected field. When the field is null, the selector's Adapter has to be null rather than dereferencing field.Adapter. The selector itself probably needs to handle a null Field.

Other places need changes too. DataTypeMapper.GetTelveRioDataType now takes an object instead of RowValue, so the heater call sites drop their casts. The heater value list gains an index accessor that returns an empty dummy value when a heater has set nothing at that position. That matters because a preceding adapter's values may be missing, for example on null input. A test should check that selecting a field updates both the grid and the selector, that selecting null clears them, and that indexing past Count returns a dummy value instead of throwing.